The accent subscription to system preference changes still wraps `Refresh` in an explicit `Action` cast that the compiler no longer needs. I want that noise gone, along with similar redundant qualifications elsewhere, so the code reads cleanly and style warnings stop. Behaviour must stay the same.

Today `AppAccent` hooks `SystemEvents.UserPreferenceChanged` and queues `Refresh` on the app dispatcher at `ApplicationIdle`, casting the method group to `Action` first. With the language version the project probably uses, a method group with a single candidate has a natural delegate type. So `Refresh` should convert to `Delegate` on its own, and the cast adds nothing. I need to confirm `Refresh` has no overloads, because otherwise no natural type exists and the call stops compiling. I also need to check that overload resolution still picks the same `BeginInvoke` taking a delegate and a priority, so the work is still queued at `ApplicationIdle` and not run some other way.

I'm not switching to `InvokeAsync`. That would be a behavioural change dressed up as cleanup. The same spirit applies to `CoffeeLink`, where `TextWrapping.Wrap` drops its namespace qualifier. No behavioural test is needed beyond a clean build and the accent still refreshing when preferences change.